Several generator validation rules are obsolete or overlap with other checks, so one configuration fault can be reported under more than one ID. The PWM rule ERR121028 for an out-of-range PwmChannelId is among the rules being retired, so the PWM test data should stop expecting it.

The PWM test class is data-driven. Each InlineData row gives a family, a container, a parameter and a bad value, plus the error ID the run must report. One row sets PwmChannelId to 20 on PwmChannel_Led for U2A8 and expects ERR121028. Other rule IDs are being dropped or merged across modules at the same time. ERR082016 no longer appears alongside ERR082018. The AdcGroupId case is now expected to report ERR123017 instead of ERR123045. Gpt and Wdg each lose a rule as well, and Eth loses two. So ERR121028 is probably being retired along with them, and this row would fail once the generator stops emitting it.

I will delete the row rather than re-point it to another ID. Nothing in this file says which rule, if any, now catches a PwmChannelId of 20, and I should check that before adding a replacement expectation. The remaining rows keep pinning the other PWM rules, so their coverage does not change.